When a battle starts, the HUD ignores the positions players set for their battle controls in the layout editor. The fire button, for example, always sits at its default spot, even after it has been moved and saved. The HUD should come up with the Fire button and the minimap where the editor laid them out. The battle enter test should check this. Separately, chat handlers from earlier test instances can still answer messages after the engine is reset, which makes later chat and notice tests unreliable.

The test host builds the GameUI root by hand. Its Fire and MiniMap children carry only their controllers, so nothing applies the saved layout to them. I plan to attach the BattleUIOption component to both in the host setup, the same way the scene object would carry it. I prefer this to setting positions in the test or in the HUD code, because the component's own loading is what should be exercised. I still need to confirm that BattleUIOption reads its saved position on start, using the object's name as the key.

In the test I set the saved position for "Fire" to 200 and -100 before calling Enter. After the map loads, I assert that GameUI/Fire has a localPosition of (200, -100, 0). Setting the values before entering matters, because the component probably reads them when the HUD is created. The test name should say that the layout is the one the editor saved. The prefs file is already deleted in the existing cleanup, so the values should not leak into other tests. That is worth checking.

DropStaleListeners removes router delegates whose targets are DungeonManager or GameSceneManager objects that are no longer the current instance. The client outlives Engine.Reset, but ChatManager is a singleton that does not. Handlers from an old ChatManager therefore remain registered and would also react to MsgNotice. I extend the same ownership check to ChatManager. The chat test calls DropStaleListeners before pushing notices, so only the live ChatManager reacts and the notice assertions stay reliable.